Range filters that check whether a field value lies between a lower and an upper bound, or outside them, give wrong results when the bounds need different normalization. The upper-bound check should compare against the field's own value, not one already adjusted for the lower bound.

In both range branches, the code calls Normalize(ref mField, ref compareValue) and then Normalize(ref mField, ref upperValue). Because Normalize takes the field by ref and can replace it, the second call starts from a field already converted to suit compareValue, not the original. When the two bounds differ in type or form, the upper comparison through MPPTypes.Compare is probably done on a changed value. This affects both the outside-range branch (below lower or above upper) and the inside-range branch (not below lower and not above upper).

The simplest fix is to keep a copy of mField in upperField before the first normalization. Then each bound normalizes its own copy against the untouched field. Undoing the first conversion would be fragile. This relies on Normalize replacing the reference rather than changing a shared object in place, which I still need to confirm. A test should use bounds of differing kinds, or a field that normalizes differently against each, and check both branches at the exact boundaries.